Starting a level computes its scene index from an unrelated tutorial enum value in one place and from bare numbers in the menu handler. Level loading should use one named starting point for level scenes, so reordering tutorials or scenes cannot silently load the wrong level.

Right now the menu loads a level with LoadScene(Scene.Game, TutorialTarget.Rotate + ActualLevelId). TutorialTarget describes tutorial steps, not scene build order. So this only opens the right scene if Rotate's integer value happens to match the index of the first level scene. MenuHandler's RestartLevel and NextLevel hard-code 2 and 4 + ActualLevelId, which suggests the real base is 4. If anyone reorders or extends TutorialTarget, this call will quietly start loading the wrong scene.

Scene already enumerates build indices: MainMenu 1, Game 2, Loading 3. I'll add the level base there as a fourth member with value 4. Then every call site can use Scene.Game plus that base, instead of a separate loose constant or the tutorial enum. The value has to stay 4 so behaviour doesn't change. MenuHandler's comment example (id 3 becomes 4, argument 8) must still hold. I also need to check the rest of the project for other places that use a literal 4 or TutorialTarget.Rotate as a scene offset. A test should pin down that for ActualLevelId n, the menu, RestartLevel and NextLevel all pass Game and 4 + n, with NextLevel using the id after it is incremented.